Showing a UI panel while its hide animation is still running breaks it. The pending hide completion still fires afterwards, raising the hide events, and the old hide tweens keep animating against the new show. Calling Show mid-hide should cancel the hide cleanly so the panel ends up visible.

Right now Hide schedules a Tween.Delay for hideSettings.duration. When it fires, it invokes OnHide and onHideFinished, and probably also does whatever else that callback does to finish hiding. Nothing keeps a reference to that delay, so Show cannot cancel it. If Show runs during the hide window, the delayed callback still runs later and reports a hide that the user has already reversed. The hide animations on rectTransform and canvasGroup also keep running and fight the show tweens.

I'll store the delay in a Tween field and assign it in Hide. At the start of Show, right after onShowStarted, I'll stop that field. I'll also call Tween.StopAll on rectTransform and canvasGroup, guarded by null checks because either one may be unassigned. Stopping everything on those targets is simpler than tracking each hide tween one by one. Calling Stop on a default or finished tween should be harmless, but that is worth checking in the tween library. A test should call Hide and then Show before the duration ends, and assert that OnHide and onHideFinished never fire and that the panel finishes visible.